In the SMB setup form, holding Shift while changing the concentration unit converts the feed and desorbent concentrations but leaves the initial concentrations at their old numbers. They silently take on a different meaning. Also, when the column diameter unit is changed, the stored cross-section area is not brought up to date. Both should follow the unit change so that derived results stay correct.

The concentration-unit handler has two modes. Without Shift it only relabels CUnit and calls DataModified(True). With Shift it loops over the components and rescales ConcF(I) and ConcD(I) by Fac, pushing each value through ChangeVar. Conc0(I), the initial concentrations, is never touched, so after a Shift conversion it is expressed in the wrong unit. The fix is to apply the same Fac to Conc0(I) inside the same loop, rounding with RoundF8 and calling ChangeVar just as for the other two. CUnit still has to be assigned only after the loop, because Fac depends on the old unit. I also update the comment so it names the initial concentrations.

In the diameter-unit branch, Diameter is converted and validated through SetPositiveValue, and DUnit is updated on success. S, which is derived from Diameter, is never recomputed there, so it goes stale. I want to set S to π·Diameter²/4 only when SetPositiveValue returns a positive value. On rejection Diameter is unchanged, so S should stay as it is. I still need to check whether other places that assign Diameter already recompute S. A test should Shift-convert the concentration unit and check that Conc0 scales like ConcF and ConcD. It should also switch the diameter unit and check that S matches the area from the new Diameter.